The payload event replay test waits for the replayed event with its own hand-rolled completion source and timeout, folded into the handler that throws once. It should wait for the event the same way the other event tests in this class do.

Right now the test hooks a single EventReceived handler onto the payload event stream inside the ConnectAsync callback. That handler throws InvalidOperationException on the first call and, on later calls, completes a TaskCompletionSource by wrapping TrySetResult in Task.FromResult. The test then waits on that source with its own 10-second WaitAsync. This mixes two jobs, injecting the failure and capturing the event, and it duplicates waiting logic that NextEvent probably already provides in this class.

I'll split them. The throwing handler only counts failures and returns Task.CompletedTask afterwards. Event capture goes through NextEvent(stream), which I assign to a Task<PayloadEvent> inside the callback. The explicit 10-second wait goes away, so I rely on NextEvent's own timeout. I still need to check that it has one. replayed is only set inside the callback, so the assertion assumes ConnectAsync has run the callback before it returns. The test should still pin down that the payload created before the disconnect comes back in the event delivered after the subscriber has failed once.